The Selection3 lane form is hard to read and maintain. Its list of side-bay lanes is named as if it only ever holds left-side lanes. The form also receives a `selectedLeft` flag, so that name is misleading when the form is opened for the other side. Reading and writing grid cells is wrapped in repeated casts to specific cell types, which buries the logic. Sibling forms are being tidied in the same way. I want this form cleaned up so the names say what the data is and the cell handling is plain, with no change in behaviour.

Selection3 has two constructors. Both take the parent FrmComplicatedAnalysis, the motorcycle and fast-lane flags, a short-lane count, a `List<DependentLane>` and a `selectedLeft` flag. The second constructor also takes existing `ReservedLane` entries. The dependent-lane list is stored in a field called `shortLanesLeft`. Its only visible use is in the grid setup, where each "短車道"/"Side Bay" row takes its start and end points from `shortLanesLeft[i - 1]`. Because `selectedLeft` travels alongside it, the same list probably serves whichever side is being edited, so the "Left" suffix describes the data wrongly. I'm renaming the field and both constructor parameters to `shortLanes`. This is a private field plus parameter names, so callers that pass arguments by position shouldn't be affected. I'll still search the project for any named-argument calls that use `shortLanesLeft`.

The second problem is the cell access. The grid fill code, the default control-way loop, and `btnConfirm_Click` all cast each cell before touching `.Value`. They cast to `DataGridViewTextBoxCell`, `DataGridViewComboBoxCell`, or the `DataGridViewNumericUpDownCell` from `DataGridViewNumericUpDownElements`. `Value` is defined on the base `DataGridViewCell` and dispatches to the concrete cell, so none of these casts adds anything. They also don't agree with each other. The fill code treats columns 1 and 2 as numeric up-down cells, but the confirm handler reads the same columns as text-box cells. Whether that cast succeeds depends on how the numeric cell is derived, which still needs a look. Dropping every cast and going through `Cells[n].Value` removes that question entirely and makes each line say only what it means.

I could keep the casts and just make them consistent. I could also add typed helper accessors. But nothing here uses type-specific members like `Items` or `DisplayMember`; only `Value` is touched. Either alternative would keep noise and cast risk for no benefit. The sibling forms are taking the same route: other lane and overtake-area dialogs are dropping the `(IEnumerable)` casts and typed cell casts. Keeping this form in step with them matters more than inventing a new pattern.

In the confirm handler, the three vehicle-type reads also wrap `getCarType(...)` in an explicit `(CarType)` cast. The result is assigned straight to a `CarType` local, and the alternative branch is the literal 0. So `getCarType` probably already returns `CarType`, which makes the cast redundant. I'll confirm its signature before removing the cast so the conditional expression still types correctly. The two MessageBox calls that prefix the row label to "使用車種重複" or "請選擇使用車種" read column 0 the same way.

Behaviour should be identical. The null guards on columns 1, 2 and 4–6 stay exactly as they are, with -1 for missing points and 0 for missing vehicle types. The read-only rules for fast and mixed lanes when the motorcycle lane is off are untouched. The default "非專用道"/"Non-restricted Lane" value for column 3 is also untouched. I'm not changing parsing or validation order, only how the cell is reached.

A test should pin down a round trip. Open the form with a known `ReservedLane` list and a `shortLanes` list. Check that the side-bay rows show each `DependentLane`'s start and end points and are read-only. Press confirm and check that the same lane types, points, control ways and vehicle types come back. It should also cover the duplicate-vehicle-type path and the missing-vehicle-type path. In both, the message must still start with the row's column-0 text, and `recovery()` must still run.